The sync class in the Business layer that pulls plan, unit, keyword, balance, monitor-folder and keyword-request data is cluttered with small wasteful patterns. Nearly every method first creates an empty ArrayList and then overwrites it at once with the response from http.PostData. The keyword-row loops name their loop variable youItem, which says nothing about what it holds. This makes the code harder to read and review, and it allocates objects that are thrown away. I want the file cleaned up so it reads plainly, with behaviour unchanged. The same tidy-up is going through the other Business classes.

Each sync method in this class follows the same pattern. It builds a DataTable with named columns, declares TempRecordInfo as a new ArrayList, then on the next line reassigns it to whatever http.PostData returns for a given post body, URL and cookie. It reads element 1 of that list as the JSON string, deserializes it through the WordInfoLevelone, WordInfoDataLeveltwo and WordInfoListDataLevelthree layers, or the plan, unit and monitor equivalents, and copies fields into rows. The first allocation is never used. In the loops over planid and folderidList it happens once per iteration, so the waste grows with the data.

The fix is to declare TempRecordInfo and assign it in one statement from the PostData call. I could have kept the separate declaration and only dropped the new ArrayList(). Declaring at the point of assignment keeps the scope tight, though, and matches how the sibling classes are being cleaned up, where locals like gId and dt are collapsed into direct returns. Inside loops the declaration stays inside the loop body, so each iteration still gets its own variable, exactly as today.

The loop variable youItem gets renamed to wordItem in the three loops over wordInfoListDataLevelthree, because each element is a keyword record. This is purely a rename. Every field access stays the same: wordstat, showqstat, paysum, unitid, planid, winfoid, clks, shows, showword, bid, unitbid and wordid. The existing fallbacks stay as they are too. An empty shows string still becomes "0", and an empty bid still falls back to unitbid. I have to be careful to rename every use inside each loop body. A missed one would not compile, so the compiler catches it rather than it slipping through. The smaller loop that only fills wordstat and winfoid gets the same rename.

Things I am deliberately not touching are the TempInfo ArrayList in the keyword-request method, which is probably filled later and so is a real container, the DataTable construction, and the AcceptChanges calls. I am also leaving the indexing of TempRecordInfo[1] as it is. If PostData ever returns fewer than two elements, that line throws today and will throw the same way afterwards. Hardening it would be a behaviour change and belongs in a separate piece of work. The same goes for the null reference that would follow from a missing data or listData field.

The other Business classes get matching cleanups. The rank-lookup class drops a pre-built Parser and NodeList, renames odd locals like resulr, and removes the test locals. The plan class drops a redundant null assignment, and the group and settings wrappers return data-layer results directly. Nothing outside this file depends on the local variable names I am changing, since they are all method-local, so no call sites need edits.

For verification, a test should stub http.PostData with canned JSON for a plan with a couple of keywords. One keyword should have an empty shows and an empty bid. The test should then assert that the resulting DataTable has the same row count and the same cell values as before, including "0" for shows and the unitbid value copied into bid. It would also be worth running the plan, unit, balance and monitor methods against fixed responses to confirm their output is unchanged. Since the edits are mechanical, a clean build plus that comparison should be enough.